Two lookup routines on the order form (FrmCO), FTampilPS and FTampilProduk, fail as soon as they run. They never reach the database, and the order's lines and product details never load. Both routines should connect with the same server, user, password and database settings the other forms now use. Their queries should also name that same database, not a separate one. Then the order form can read its lines and products against the configured database, and a stale or missing setting cannot point it somewhere else.

The form declares its helper as a plain WELTEVIK field, DB2, and never constructs it. So the first call to DB2.F_con in FTampilPS or FTampilProduk is made on Nothing. That call also sits before the Try in FTampilPS, so the failure escapes as an unhandled exception and the wait cursor is left showing. Declaring the field with New is the direct fix. The companion code in this same partial class, plus FrmSJ, FrmBrowse1 and the production report form, gets the same treatment, so the pattern stays consistent.

The connection arguments also need a look. These routines pass ServerName, DbName, DbUser, DbPassword, which puts the database name second. The shared companion code calls F_con as server, user, password, database. So the current order probably hands the database name in as the user. I'll switch to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, the set the other forms are moving to. This keeps a single source of connection settings rather than several differently named globals that might not all be populated. The SQL text built from the S0001/S0002/S0005 and S0920/S0012/S0921/S0922 resources splices a database name between fragments. I'll make that SvrDB_ instead of DBFinal, so the qualified tables live in the database the connection actually opens. The escaping of strtrno and stritem, including the If(…, "") handling of Nothing, stays as it is.

Edge cases: in FTampilProduk, if strjns matches neither S0042 nor S0023, Sq2 keeps whatever it held before. That behavior is untouched by this fix. A test should construct FrmCO and call FTampilPS with a known order number, and with Nothing, without a null-reference failure. It should also confirm that the built Sq2 contains SvrDB_ and that the connection targets Ps_Server with the Ps_User_A credentials. Where SvrDB_ and the other globals are defined and populated still needs a check.